The HTML documenter's sections for tables, Service Broker contracts and queues come out empty or wrong. The object selection and the query definitions now use a new naming scheme: bracketed category names for what the user picked, and a per-object documentation query for each type. This code still asks for the old names, so it finds nothing selected or no matching query. Tables have a second problem. Their selection is matched against the result key, which is no longer the table's id.

The goal is for these sections to again document exactly the objects the user selected, as the other documenters do.

Each of these section builders does the same three things. It fetches the selected object ids from QueriesProxy.GetSelectedObjectIds, runs a description query through ProcessQuery, and then inner-joins the query rows against the selected ids, which are strings. Right now the table section asks for selections under "Table" and runs the query "Table". The contract section uses "ServiceBrokerContracts" for both, and the queue section uses "Queues" for both.

The selection store and query catalog have moved to a new scheme. Selections are keyed by bracketed category names such as "[Tables]", "[Contracts]" and "[Queues]". Queries are named like "Tables_Documentation". I can see the same rename in the services, certificates and symmetric key documenters, so this is a coordinated switch and not a local choice. With the old names, the lookups probably return nothing. The join then drops every row, and the section is empty.

Tables need more than a rename. The existing join compares CStr(tq.Key) with the selected id. That worked while the pair's key was the table id. Under the new query, the key is just a row number. Comparing it with object ids would silently match the wrong tables, or none at all. So I will join on the row's own ID column, tq.Value.ID. I expect that value to be text, as the selected ids are, but I still need to check what type it actually has. I could instead make ProcessQuery key by id again, but other callers probably rely on the row-number key, so I won't touch that shared helper.

The join's behaviour should otherwise stay the same, and I'll update the comment to match. It is an exact text match, so "01045" or " 1045" will not match 1045. Unselected tables drop out, an empty selection gives no rows, a duplicate id gives a duplicate row, and rows keep query order. The sequence stays deferred and is still passed twice, so the join runs on each pass.

I still need to check the join keys in the contract and queue sections. If their queries also return row numbers as keys, they need the same fix. Any header lookups in this file that still name the old queries need renaming as well.

A test should select a couple of tables whose ids differ from their row positions and check that exactly those tables appear. It should also cover an empty selection, a duplicated id and a zero-padded id, and it should confirm that contracts and queues resolve under the new names.